Connection-change entries recorded when a wire to an input cannot be restored are stored as positional tuples. Anything reading them, such as serialized output, probably sees only meaningless item names instead of what each value means. Each entry should carry self-describing field names for the change kind, source, target and reason. Unused imports should also be tidied.

When a wire is missing after an edit, the code adds a nested tuple to context.ConnectionChanges. The tuple holds the change kind, a source triple (node ID, parameter name, parameter GUID), a target quadruple (node ID, input name, GUID, index) and the reason. The kind is "unexpectedRemoval" if the wire was connected before and "unfulfilled" otherwise. Tuple element names don't survive reflection-based JSON serialization, so a consumer probably gets Item1, Item2 and so on. I'll replace the tuple with an anonymous object with properties Change, Source, Target and Reason. Source keeps NodeID, ParamName and ParamGuid from the wire. Target needs NodeID named explicitly because the local is nodeId; Name, Guid and Index come from the input. The kind strings and the choice between them stay the same.

A dedicated record type would also work. But if these entries are only collected and emitted, an anonymous shape is lighter. The declared element type of ConnectionChanges probably has to widen to object, and any code that deconstructs these tuples needs a look. A test should serialize one entry of each kind and assert the nested key names. While in this file, I'll drop the unused Attributes and Parameters.Hints usings.